In the settings popup, turning the energy-gift switch or the PK switch sends the new value to the server, but if the server rejects the request the user gets no sign of it. The switch looks changed when it may not be. A failed request should show the server's error message to the user.

Both OnPKSwitchChange and the energy handler above it store the choice locally, for example in LocalConfigUtil.Instance.PKSetting. Then they call RemoteClient.Instance.SetIsOpenEnergy or SetIsOpenPk with a callback that has an empty body, so a failure is dropped without a trace. The comment in the PK handler even says outright that the reply is ignored, just as with the gift switch. I'll add a check on result.IsSuccess to both callbacks. On failure they will show result.ErrorMessage through MessageBox.PopupMessage, since that appears to be the project's normal way to show server errors. I'll also reword the PK comment to match.

Rolling back the local setting or the switch on failure would be more thorough. That needs to know how the switch widget is refreshed, so I'm leaving it out for now and only reporting the error. A test should check two things: a failed response pops up the error text, and a successful one shows nothing.